Reading or writing a byte range at an offset from an unmanaged pointer can use the wrong address on 64-bit processes. ReadByteArray and WriteByteArray build that address from a 32-bit value. They should use the full pointer width, so that any pointer value yields the right address and the path-slot access that depends on them works reliably.

Right now ReadByteArray and WriteByteArray compute the target address as ptr.ToInt32() plus ofs. On a 64-bit process ToInt32 throws an overflow when the pointer doesn't fit in 32 bits. When it doesn't throw, the arithmetic is done at 32-bit width. Switching to ToInt64 keeps the full pointer value, and the IntPtr(long) constructor handles both widths, so this works on 32-bit and 64-bit processes alike. Passing a 64-bit value to IntPtr(long) on a 32-bit process that can't hold it would throw, but a valid 32-bit pointer plus a small offset stays in range.

The caller that reads the 260-character path slot at offset 28 also needs a fix. Its size comes from Marshal.SystemDefaultCharSize, but the slot is always UTF-16, so it should use the Unicode char size. The write should also fill the whole slot with zeros rather than write only the string's bytes, so that leftover characters from a longer earlier path are cleared. A test should write a path, then write a shorter one, and read back exactly the shorter one. It should also read and write at a nonzero offset and check that the right bytes change.